The Android custom map renderer misbehaves when more than one map exists or a map is recreated. Tile overlays leak between map instances, base map properties changing on the element are not applied, and shapes from a previous geometry collection can be removed again on later refreshes. Each map should manage its own state and stay in sync with its element.

TileOverlays is a static ConcurrentDictionary keyed by CustomMapTileSet. Every renderer instance therefore shares it. A tile overlay belongs to one native GoogleMap, so a second map, or a renderer rebuilt after navigation, would find entries pointing at overlays on a map that is gone. Making the dictionary an instance property ties each overlay to the renderer that created it. Other code that touches TileOverlays probably needs a check for any assumption that it is shared. Also, OnElementPropertyChanged is overridden without calling base. The base renderer's handling of ordinary map properties, such as map type or traffic and other options, probably never runs, so I call base first before the custom handling.

In the geometry collection path, the objToRemove items get passed to RemoveShape, but the collection is never emptied. A later pass would try to remove those already-removed shapes again and would keep growing. Clearing it after the loop fixes that. Tests should cover two maps holding the same tile set independently, a base property change reaching the native map, and repeated geometry collection updates that leave no stale removals.